Several movement and order notices for the player go through the campaign event raiser without saying whether they matter: a party blocked by besiegers, an unreachable target, an adjusted path goal, and arrival at a destination. Their importance depends on whatever the raiser assumes by default. These are routine feedback, not headline news, and each call should say so itself so the outcome does not change if that default does.

Right now the order code calls `C.Raise` with only the event kind and the message. That covers the `Warning` about besiegers surrounding the current settlement, `Unreachable` when pathing fails for the player party, `PathAdjusted` when `result.GoalAdjusted`, and `ArrivedAtDestination` when a `MoveToPoint` order completes. Elsewhere, callers pass the boolean after the message: `important: true` for an encounter starting, `headline: false` for the alley takeover warning, and an ownership test as a plain positional value for a lost settlement. These four calls are the odd ones out, because they leave the flag to the raiser's signature. I don't want the outcome tied to an optional parameter, and that parameter may not stay optional.

I'll pass `false` explicitly in all four places, as a positional argument rather than a named one. The other call sites are dropping the `important:` and `headline:` names, and matching them keeps everything consistent. These notices are low-stakes and repeat constantly during normal play, so `false` is the right value. Raising any of them as important would be noise. The refusal and failure paths still return false, and the success path still returns true after setting the order. Only the raise arguments change. I still need to check the rest of the project for two-argument `Raise` calls, and confirm what the old default was so I know whether behaviour shifts. A test should drive each of the four situations for the player party and assert that the event kind and message come out unchanged, with the flag false.